Success codes for reader commands go by several overlapping names (CR_OK, CC_OK, CMD_SUCCESSFULL, CMD_FINISHED_SUCCESSFUL, commandExecuted). Nobody can tell which success a check expects. Several dialog and status string IDs are also named inconsistently. I want one clear set of result names across the project, each check comparing against the outcome it actually means, and the reader-settings status message to report that the configuration was updated.

In the reader settings form, the apply and write-all paths report success with SID.INFO_device_configuration_set_successfully. The quick-menu path checks the XEQMENU reply against enumCommandResult.CR_OK. Other forms check the same kind of outcome with CC_OK or CMD_SUCCESSFULL, or compare against commandExecuted as an order threshold. Because these names overlap, each check has to be read against the enum to know what it means. I'm collapsing them into OK for a reply that carries data, OK_emptyAnswer for a bare acknowledgment, and result_OK as the order threshold. XEQMENU only tells the reader a quick-menu change is coming, so its reply probably has no payload. That makes OK_emptyAnswer the matching check, but I still need to confirm it against the reader's actual answer so the quick-menu update doesn't start returning False. The status message switches to the renamed INFO_device_configuration_updated_successfully in both apply paths.

While I'm here, I'm dropping the unused iTime local. The get_reader_switch_off_time() call stays, since it probably refreshes the switch-off time as a side effect. Every other use of the old enum and SID names has to move too, or the build breaks. A test should confirm that an empty acknowledgment to XEQMENU lets the quick-menu update continue, that any other result returns False, and that both apply paths show the updated-successfully text.